On the login scene, the normal (non-guest) login path does not record which kind of login it is. The guest sign-up path also does not remember the account type it ended with. After a guest sign-up, the next launch's auto-login should know which account type was used last. Login results should be interpreted according to the flow actually under way.

In Scene_Login, the connect branch sets _funcType to FuncType.Guest_SignUp when it connects for guest sign-up. The other branch connects for an ordinary login but leaves _funcType at whatever an earlier flow left behind. When the connection comes up or a result arrives, the handler switches on _funcType. A stale Guest_SignUp or SNS_SignUp value would therefore send a plain login down the wrong path. I set _funcType to FuncType.Login in that else branch so every connect states its intent.

In the guest sign-up success handling, the code already clears the saved password and player GUID and turns auto-login on before calling GuestLogin. It does not store Constants.KEY_LATEST_LOGIN_TYPE. Auto-login then probably reads an old or missing type. I write GameManager.Get().accountType there alongside the other keys. I still need to confirm that accountType is set to the guest value at that point.

Scene_Base now handles successful LoginResult packets in every scene that is not gathering packets, while refused results stay with each scene. So Scene_Login's own refusal handling still needs a look to make sure it does not double-handle success.

A test should cover two things. After a guest sign-up, a fresh plain login must run the Login branch. The latest-login-type key must hold the guest account type after sign-up.